The argument-joining code that builds the call text uses a local counter named `param`, which reads as if it held a parameter rather than a position. Give it a name that says it counts arguments, so the comma logic is easier to follow. Output must stay exactly the same.

The method starts a StringBuilder from `_text`, appends `OpenChar`, then walks `_argsNames`. For each one it fetches the expression with `GetArgument`, and on the required-argument path it puts a comma first whenever the counter is not zero. It bumps the counter and appends the argument, and after the loop it appends `CloseChar`. The counter is named `param`, which hides what it is: the position of the current argument, counted for optional ones too. The nearby comment spells out that it still advances for optional arguments, and a vague name works against that.

I rename it to `argIndex` in all three places: the declaration, the `!= 0` test and the increment. The comparison, the increment point and the order of appends stay as they are, so the text produced cannot change. No other file refers to this local. Existing tests on the built call string, such as a required argument that follows an optional one, should still pass without edits.